In the status bar layout loop, the loop variable is called `column`, but it holds the left or right side of the bar, not a column. The name misleads anyone reading the fitting logic. Rename it so it says what it holds, with no change in behaviour.

The fitting loop in StatusBar walks four optional parts, written as pairs of a part list and an index: right 0, right 1, left 1, left 2. It switches each part on, measures the whole row against `limit`, and switches the part off again if the row is too long. The loop variable holding the list is named `column`. `left` and `right` are the two sides of the bar, so "column" suggests a grid layout that does not exist. Calling it `side` matches `left` and `right` and makes the per-part toggle read correctly. This is the same kind of cleanup happening elsewhere, such as `sized` becoming `group` and snake_case locals becoming camelCase.

This is only a rename inside the loop header and its four uses. The order of parts, the fit test against `limit` and the tuple updates stay the same. I add no test for it. Existing status-bar layout tests, if any, should still pass unchanged.